When a schedule sequence string is entered with commas between the item numbers (for example "3,1"), it is not read as a sequence. Only semicolons work today. Commas should be accepted as separators too, so comma-separated sequences assign positions the same way.

Right now the sequence string is split only on ';' with empty entries removed. Each resulting piece is matched against activeItemsSafeDict, which is keyed by StringNumber, and is given an incrementing position starting at 1. A comma-separated input like "3,1" therefore stays one token, "3,1". That token probably matches no key, so the items stay at 0. Users naturally type commas, so the input is quietly ignored instead of applied.

The smallest fix is to add ',' to the split characters. RemoveEmptyEntries already drops blanks, so mixed or repeated separators such as "3;,1," still give item 3 = 1 and item 1 = 2. The leading comment needs to mention both separators. Whitespace around numbers is not trimmed, and I am leaving that behaviour as it is. Tests should cover comma-only input, mixed separators, trailing and doubled separators, and an empty string leaving everything at 0.